The Asset System Availability report filter builds its own availability figure with a hand-written query. It filters by asset system and counts downtime against the whole period's asset hours. The report it feeds expects the data and filters of the stored procedure GetAssetSystemAvailabilityReport, which takes an asset category and a choice to include breakdown work requests. The filter should offer an Asset Category choice and a Breakdown Work Requests option. It should then return the procedure's results, so that the report matches what the rest of the application produces.

Today the user control sets its criteria to "Asset System", drawn from CustomReportSql.AssetSystems. Its query is inline SQL that joins Assets to WorkOrders received between @DateFrom and @DateTo, groups by AssetSystem, and derives Availability from summed downtime over asset hours. That logic is an invented approximation. The availability the report should show comes from the GetAssetSystemAvailabilityReport procedure, which the first-commit Asset.GetAssetSystemAvailabilityReport calls. The procedure filters on asset category, not asset system, and has a flag for breakdown work requests. So the inline SQL cannot simply be patched. The filter should run the procedure instead, the way the work order controls now run theirs through WorkorderReportSql.Exec.

I change the criteria to "Asset Category", listing AssetCatCode and AssetCategory from AssetCategories. I add a status choice, "Breakdown Work Requests", whose non-default option is "Excluded". The procedure's parameters don't line up with the filter's. The data access passes empty strings rather than NULL for "no shift" and "no category", so I declare @Category as ISNULL(@Criteria, '') and pass @Shift = ''. @IncludeBreakdownWorkRequests is 1 when @Status is NULL (the default, include) and 0 when "Excluded" is picked. @DepartmentNo goes unused because the procedure takes no section argument. That is probably acceptable, but it should be checked.

A test should run the control with no category and confirm the procedure receives '' rather than NULL. It should check that choosing "Excluded" sends 0 and leaving the default sends 1. It should also confirm that the AssetSystemAvailabilityReport fields still bind to the procedure's columns, which still needs a look.